The main form's quick buttons for purchase and sales invoices, and the warehouse report menu item, no longer match how the invoice dialog and the warehouse report dialog are called now. The invoice buttons should still open the dialog with repeat search allowed, and the warehouse report should open for the signed-in user's warehouse instead of with no warehouse context.

Today btnFacKharid_Click and btnFacForosh_Click call Controller.ShowForms.FactorFolder.FrmFactorDialog with the named argument allowRepeatSearch: true. The warehouse report menu item calls Controller.ShowForms.Anbar.FrmReportAnbarDialog() with no arguments. The dialog signatures have probably moved on: the named parameter seems to be called flag now, and the warehouse report seems to want a warehouse code. Since these are named arguments, the mismatch shows up when compiling, not at run time. I keep the value true so both invoice buttons behave as before, passing only Kharid or Forosh as the type and this as the owner. For the warehouse code I use AutenticationCls.anbarcode, the warehouse of the logged-in session. That class lives in the jalneTix namespace, so the file needs that using next to jalneTix.App_Data. One other partial file of FrmMain gets the same using.

I should still check that FrmFactorDialog really treats flag as the old repeat-search switch, and that anbarcode is filled in before the menu is reachable. A check should confirm that both buttons open the right invoice type with repeat search, and that the report is filtered to the user's warehouse.